When another program keeps the log file open, for example a log viewer, any call that writes a log line hangs forever, freezing the calling thread. Logging should wait only a short, bounded time, then still try to write, and never block the caller indefinitely.

Right now the writer loops on Utils.IsFileLocked for m_fullPathLocal, sleeping 500 ms per pass with no exit other than the lock going away. A viewer that holds the file open for hours keeps the caller stuck for hours. I want to cap the polling by counting waits in the loop condition, so it sleeps at most 10 times, about five seconds. Putting the counter after the lock check means an unlocked file never touches it. After the cap I don't skip the write. A reader that opened with FileShare.ReadWrite probably still lets an append succeed, even though IsFileLocked reports the file as locked. If the append really fails, the surrounding catch should drop the line; I still need to confirm that catch swallows the exception rather than rethrowing it.

The same unbounded loop sits in the logger copies for DLF0S001, BRIDAZA and TORDETEC, so each gets the same bound and comment. A test should hold the log open with a FileShare.ReadWrite reader, write from another task, and assert that the task finishes within 20 seconds and that the line lands in the file.